The search commands for several models, Deployment among them, leave the session ID argument as an unterminated string literal. The stored procedure call is then malformed, and any filter arguments end up inside that string. Searches should produce a well-formed call so they run and return results.

In the `Search()` inside the `#if REPEAT` block, the command starts as `exec` plus `SysDataSP`, followed by 'Deployment', 'Entries', 'PrimaryKey' and the quoted `UserEntryID`. It then opens a quote before `Sessions.SessionID` and never closes it. With no filters, the command ends in an open literal. With `EntryID_1`, `EntryID_2` or `EmployeeFK_1` set, the `, @JSONFilter...` text is swallowed into the session string. The same slip is repeated in many sibling models, whatever form they build: `exec`, a function `select`, or a bare argument list. So I fix it the same way everywhere by appending the closing quote right after the session value. That is more contained than rewriting each builder.

The filter fragments also open a quote after the equals sign. Whether `valNull` output closes them needs a separate look. A test should pin down two things. With no filters, the string ends with the session value followed by a single quote. With `EntryID_1` set, the session literal closes before `, @JSONFilter`.